When one batch of a database upgrade script fails, the upgrade request keeps going and runs the following batches anyway. The failure only shows up in the error log. Later batches usually depend on earlier ones, so carrying on can leave the database half-upgraded and hide the real cause. A failed batch should stop the script and make the request report failure.

Right now each batch is started with BeginExecuteNonQuery, with HandleCallback as the callback, while the main thread sleeps in a loop and polls row counts until opComplete turns true. HandleCallback sets opComplete whether the batch succeeded or threw. On a failure it only logs through GlobalLog.LogError. The loop cannot tell the two outcomes apart, and the comment even says a failed batch does not stop the next one. That is the behaviour I want to change. The callback is the only place that sees the exception, so it has to pass that fact back to the polling thread. The cleanest way is a second field next to opComplete. I reset it to false together with opComplete before each batch. The catch block sets it, and the finally block, probably the one that sets opComplete, still runs after that. So when the loop exits, the failure flag is already set, and I return false right after the loop, before the next batch.

I am not rethrowing from the callback. It runs on a thread-pool thread, and an exception there would never reach this method. The field is a plain bool written on another thread. That probably works in practice, just as opComplete already does. I need to check whether returning false from inside the batch loop skips any cleanup this method does, such as closing conn or reporting status. I should also confirm the caller treats false as a failed request. A test should give a script whose second batch fails and check two things: the third batch never runs, and the method returns false. It should also check that a fully successful script still returns true.